When a weapon action takes no time, such as an attack with zero duration, it never finishes: the "attacking" signal stays on and listeners think the weapon is still firing. Hiding a weapon mid-attack also leaves that signal stuck on. Zero-time actions should complete immediately, and hiding should clear the attack.

The Task coroutine calls start() for the wait time and stops with yield break when that time is zero or less. The end callback is therefore skipped, so whatever it does (probably clearing attackState and raising the attack-ended input event) never happens for instant actions. I would rather always run end() and only wait when the time is positive than make each caller special-case zero durations. The coroutine runs synchronously up to its first yield, so end() still fires in the same frame for zero waits. Hide calls StopAllCoroutines, which can cut off a pending end(), so before ResetState I send InputEvent.Ins.AttackExqute(false) if attackState is set.

The ready path only checks readyState before it starts its coroutine. I set readyState to true first, so a repeated call cannot queue a second ready task. A test should add a bare Weap, subscribe to InputEvent.Ins.Attack, call Attack(), and check that the last value reported is false.